Conversation history in the DeepSeek helper never shrinks. Undoing the last exchange leaves the messages in place, and a failed request keeps the user message that was just added. Trimming to the round limit or the character budget also has no effect, so the context keeps growing and can hang. Each of these paths should actually drop the intended message.

Every place that drops a message from _history passes an index to Remove: Count - 1 for the undo and failed-request rollback, and 0 for the round trim and the character-budget trim. On a list-style collection, Remove takes the item to look for, not its position. So these calls probably search for a boxed integer that never matches a message dictionary, and nothing is removed. The undo check then sees the same assistant and user roles still there, and the rollback keeps the dangling user message. The worst case is the While loop guarded by _history.Count > 2 and TotalChars() > MAX_CONTEXT_CHARS. Nothing inside it changes either value, so once history is over the budget it would spin forever.

The fix is to remove by position with RemoveAt at all five sites. Removing by reference, such as fetching the last item and passing it to Remove, would also work, but it costs an extra lookup, and a reader can mistake it for the same trap. The guards stay as they are: Count >= 1 before the last-message checks, and the "at least two messages" floor in the loop. I still need to confirm that _history's type really exposes RemoveAt with the usual meaning. Tests should cover several cases. Undo should take out the assistant reply and its user message. A failed send should leave history at its earlier length. Exceeding _maxRounds * 2 should trim down to exactly that count. An oversized history should shrink and return, not hang.